When an animation started with "play until complete" finishes on its own, the unit stays locked: later play requests without force are ignored because the component still thinks the clip is playing. Finished clips should release the lock, and the component should keep an accurate record of which clip is current.

Right now mAnimPlaying and mPlayAnimUntilComplete are set when a clip starts and only change when some other code path resets them. If a non-looping clip reaches its end, mMeshAnim.isPlaying goes false, but the flags stay set. After that, the guard that blocks non-forced calls ("can only be interrupted by passing force") rejects every later non-forced request. The fix is to check the real animation state before that guard. When mAnimPlaying is true but mMeshAnim.isPlaying is false, I clear both flags and mMeshCurrentAnimName. I considered polling in an update loop, but syncing lazily at the point of the call is enough to unblock playback. I also record _animName in mMeshCurrentAnimName whenever a clip starts, so the stored name matches what is actually playing.

Other code that reads the flags between calls could still see stale values, and that probably needs a look. A test should start a clip with playUntilComplete, let it finish, then check that a non-forced request plays. A second test should confirm that a non-forced request made while the clip is still running is still ignored.